The select tool's mouse-down and key handlers, and its handle hit test, use throwaway names like y, x, R, p and pp for graphics, rectangles and points. It is hard to tell which point is in world coordinates and which is in view pixels, or what each loop walks over. I'd like these locals to have descriptive names that say what they hold, here and in similar spots elsewhere, so the code is easier to review and maintain. Behaviour must not change: hit zones, handle priority, selection narrowing and the locked-bitmap rules all stay as they are.

Right now OnMouseDown walks the selection and the full top-down list three times, each time with a loop variable called y. The Insert and Back key cases walk the selection with x and call AppendPoint or TruncatePoint on anything that is an IPolyHelper. PointOnHandle builds a 6x6 RectangleF named R, converts the world point to view coordinates into p, and converts each handle into pp. It then checks R.Contains(p) and returns the 1-based handle index, or 0 if PointInObject(p, ...) hits the body. Nothing here is broken. The names just say nothing about what the values are.

The confusion matters most in PointOnHandle. The parameter is PointWorld, but the comment says the body test takes the view point. With p and pp side by side, a reader has to trace each one back through TransWorldToView to see that both are view coordinates. Calling them ptView and ptHandle, and the rectangle rectHandle, makes that plain. For the loops I'll use Graphic as the loop variable, since each one iterates esgGraphic items. That matches the parameter name PointOnHandle already uses.

I'm keeping this a pure rename. The code suggests other cleanups. The two body-selection loops are almost identical and could be one helper. The IPolyHelper checks could become pattern-matched declarations instead of is followed by as. Folding those in would change structure and make the review harder to trust, so they can wait. Every comparison, the -3f offsets, the 6x6 size and the handle order stay exactly as they are.

The one real risk is name clashes. C# forbids a local in a nested scope from reusing the name of a local or parameter in an enclosing scope, so I need to check that OnMouseDown and the key handler have no parameter or local called Graphic. Sibling foreach loops can each declare Graphic, because their scopes don't overlap. The two later loops in OnMouseDown sit inside an if-block, but the first loop's variable only lives inside that loop, so there is no conflict. The compiler will catch any clash I miss. The esgGraphic type name and a Graphic local don't collide.

The same kind of tidy-up is worth making nearby in the same pass. Another PointOnHandle uses a 7x7 box and calls the converted handle WorldHandle, even though it holds a view coordinate. That name is actively misleading and should become something like ViewHandle. The ellipse Clone, SnapPoints and Intersect use R for three different things. The layer's private SCALE_DIMENSTION constant is misspelled. It is private, so only that class refers to it, but I still need to confirm every use inside the class is updated. The AddDimenstion method names are public, so I'll leave them alone rather than break callers.

Since behaviour shouldn't move, the main check is that everything compiles and the existing behaviour still holds. A test of PointOnHandle should cover a few cases: a point 2 view pixels from a handle hits it, and a point 4 pixels away does not. Where two hit zones overlap, the lower-numbered handle wins. A click off every handle but on the body returns 0, and a click off everything returns -1. For the selection path, a test should confirm that grabbing a handle leaves only that graphic selected, and that a bitmap stays unselected while LockBitmaps is set.